The automatic cluster-count selection gives poor results. The Davies-Bouldin quality that drives merging is not a true average over all clusters. The merge loop keeps going while quality gets worse instead of while it improves. Each cluster's score only compares it with clusters that come after it, so the last cluster always scores zero. Once ids stop being contiguous, the "worst cluster" can point at the wrong cluster. The minima search can also end up with an empty set of minima. I want merging to stop once quality stops improving, and every cluster scored fairly.

The mean used for the stopping rule comes from Stats.Mean applied straight to DBIndex, and DBIndex returns a single row, maxDBI[0, i]. If Stats.Mean averages down columns, as seems likely, the mean of a one-row matrix is just that row, and db[0, 0] is only the first cluster's score. Transposing the row into a column first should give one overall mean. I will use the transpose in both places the mean is taken, before the loop and inside it.

The loop itself is inverted. It assigns the first mean to quality, leaves curQ at double.MaxValue, and loops while curQ > quality. Its first pass then copies MaxValue into quality, and later passes repeat only while the index rises. A lower Davies-Bouldin index is better, so this keeps merging while things get worse. I will swap the roles: curQ takes the computed mean, quality keeps the MaxValue start, and the loop runs while curQ < quality. I will fix the comment to match.

In DBIndex, only DBI[i, j] is filled for j after i, so each row's maximum covers only later clusters. The last cluster has nothing after it and always gets zero. The Davies-Bouldin ratio is symmetric, so I can fill DBI[j, i] at the same time. That is cheaper than a second full loop, and each cluster then keeps its worst ratio over all others. With that change, a zero entry means a cluster had no other cluster to pair with, probably only when one cluster is left. The filter in the second hunk still drops zeros, and only its comment needs updating.

GetWorstCluster returns a column position from DBIndex, and JoinCluster presumably expects a cluster id. The two agree only while ids are compact in order of first appearance, and merging probably breaks that. I will map each column through Unique(clusters). That relies on Unique using the same ordering as DBIndex, which I should confirm.

Separately, the minima search overwrites minima with oldMinima even when oldMinima is empty. That would leave the later "cluster the rest" step without any seeds. I will keep the current minima unless oldMinima has entries.

Tests should check several things. A known clustering should give the full average of the row. Merging should stop when the index stops falling. The last cluster should get a nonzero score when other clusters exist. After non-contiguous merges, the returned worst cluster should be a real id. A case with empty oldMinima should keep the previous minima.